Under Mono on Linux, the About item, the help and web links in the main form and the links in the login and other dialogs do nothing, because the address never reaches the desktop's opener. These links should open in the default browser or viewer on Linux, and still work as before on Windows.

Every link handler now calls System.Diagnostics.Process.Start with a bare address string. On Windows that goes through shell execute and the registered handler opens the page or file. Under Mono the shell-execute path never reaches xdg-open, so nothing opens. The handlers that wrap the call in try/catch swallow the failure, so the user probably just sees no response. I add one helper to the common General class that checks Environment.OSVersion.Platform. For Unix it starts xdg-open itself with UseShellExecute false and passes the address as a quoted argument. Otherwise it keeps the plain Process.Start(address). A single helper is better than patching each call site, because the MainForm menu handlers and the two dialogs all share it.

I quote the address so paths with spaces stay one argument. An address that itself contains a quote would still break. Exceptions, for example when xdg-open is missing, still propagate to the callers' existing catch blocks, except in the About handler, which has none. I make the helper internal and need to check that the Forms and Dialogs projects can actually reach it. A test should confirm that Windows behaviour is unchanged and that on Unix xdg-open receives exactly one quoted argument.